In the level assemblers, the name `roomIndex` is misleading. In the guts level it is only a counter stepped past each candidate room and compared against the random `spin`, not an index of any room. In the robot level the same name holds the random pick itself. Readers confuse the two, so the naming should say what each variable does, with no change to generation.

In `GutsLevel`, `spin` is drawn from `Random.Range(0, 5)`, and a counter starts at 0. It is compared against `spin` before each of the five `AddRoom` calls and incremented after each, so exactly one of Room, RoomDown, Climb, Donut or DonutDown is added. Calling that counter `roomIndex` suggests it indexes rooms in the level. It actually walks through the candidate options, so I'm renaming it `option`. `RobotLevel` has the opposite use: there `roomIndex` is the random pick, compared against a separate `step` counter. That one becomes `rand`, so the same name no longer means two different things in sibling classes.

This is a pure rename. The ranges, comparisons and increment order stay exactly as they are, including the last robot platform using `platformAmount - 1`. I'm not restructuring into a switch or array lookup here, because that would risk changing which room each value selects. There is no new behaviour to test. The existing seeded generation should produce the same room sequence as before, and the build should have no leftover references to the old name in either method.